The export base class and its derived exporters are hard to read and maintain. Types that are already imported are still written with their full namespaces. Some parameters use PascalCase, such as `Direction` and `DirectionId`. Tuple elements are read positionally as `Item1` and `Item2`, so call sites don't show what they hold, and the drafting-history writer casts values to `BsonValue` when it doesn't need to. Some local names are also misspelled. I want these export classes brought into line with normal C# conventions without changing how they behave: the same files, the same HTTP payloads, and the same history documents.

Today the base export class qualifies `IDateTimeOffsetProvider`, `ScopedMediatorProxy`, `IDatabase` and `DraftingCommandDto` with full namespaces. `BradaRio.Shared.Commands` and `BradaRio.Shared.Api.Models` are already imported, and `DraftingService.Data` only needs one more using. `SchedulesToExportNow` returns a tuple whose second element has no name, so the grouping in the command-gathering code reads `d.Item2.Id` and later `data.Item2`. A reader has to trace back to learn that one is a schedule and the other an array of schedule ids. The derived exporters do the same with `AllCommandsPerDirection`, using `ac.Item1 == direction` and `ac.Item2.Any(...)`.

The fix is purely cosmetic, but tuple names matter. I'll name the second element of `SchedulesToExportNow` as `Schedule` and name the projected array in the `GroupBy` result selector as `scheduleIds`. The sibling exporters read `AllCommandsPerDirection` through `.Direction` and `.Commands`, so the tuple type of that property probably needs matching element names as well. That declaration and its construction still need checking. Tuple element names exist only at compile time, so none of this changes runtime shape. The `Select(d => (d.Direction, d.Schedule))` projection gets its names from the declared return type either way. That also lets me return the query directly instead of going through a `toExport` local.

For parameters, I'll rename the `Direction` parameter of the abstract `SendCommandsToDirection` to `direction`. Each override (the HTTP one, the dummy CSV one, and any others) should follow so the names match the base and analyzers stop complaining. `GetDirectionName(long DirectionId)` actually receives an area id: it searches `DraftingData.Areas` and is called with `direction.AreaId ?? 0`. So I'll call the parameter `areaId` and fix the XML doc tag to match. The caller's local `directionHex` is misleading in the same way and becomes `areaId`. Any caller that passes this argument by name would break, so I'll search for one.

In the drafting-history writer, the explicit `(BsonValue)` casts on the version number, `DateTime.UtcNow`, `timeId`, `scheduleId` and `areaId` are redundant. The indexer takes a `BsonValue`, and implicit conversions exist for these primitive types. Dropping the casts should produce the same BSON types as before, with the int literal still stored as an int and the long `timeId` still stored as a long. I'll confirm that `scheduleId` and `areaId` have types with implicit conversions so the compiler doesn't choose something unexpected. The field keys themselves stay exactly as they are, because existing history documents and any readers depend on them.

The other exporters get the same treatment. I'll remove redundant `this.` qualifiers and a fully qualified `System.IO.Path`, rename PascalCase locals such as `AnimalNumberText` and `AnimalNumber`, and fix the `actualAnimaNumber` typo. None of this touches control flow, the CSV filtering conditions, file names, or the JSON sent over HTTP.

Since behaviour must not change, verification means making sure the whole solution compiles, because tuple names and overridden parameter names show up wherever they are referenced, and then running the existing export tests unchanged. If there's no test for the history writer, a useful one would insert a record and assert that `timeId`, `scheduleId`, `areaId` and `draftedAt` come back with the same BSON types and values as before. A test for `GetDirectionName` should check that it still returns the area's name for a known id and an empty string for an unknown one.